When the server connection drops while missing grades are being downloaded, `DownloadMissingGrades` does not fail cleanly. If the connection is lost while it is still asking the server for each programme's user progress, the exception escapes to the caller and skips the method's normal cleanup. Failures it does catch disappear without a trace. A lost connection should make the call return false and leave no partly extracted grade content. Any unexpected error should be logged so it can be diagnosed.

Today `DownloadMissingGrades` first loops over `programmeLibrary.Programmes`. For each programme it awaits `remoteRepository.GetUserProgress` and fills `contentToDownload` with grades 1 through the player's grade. Only after that loop does it enter the `try`/`catch`/`finally` that hands the set to `_contentDownloader` and waits on the completion task. The loop does network calls, so a dropped server can throw before the `try` is entered. That exception then reaches the caller instead of becoming a `false` result, and the `finally` cleanup never runs. The existing `catch (Exception)` also discards the exception, so when something does fail there is nothing in the log.

The narrowest fix is to move the whole progress-gathering loop inside the existing `try`. Everything network-bound then shares one failure path and one `finally`. I could put a separate `try` around each `GetUserProgress` call and skip the programmes that fail. But then we would go on to download a partial set after the connection is already known to be gone, which is the wrong result. I also name the caught exception and pass it to `Debug.LogError`, which needs `UnityEngine` imported in this file. The return value stays `false`, so callers see the same contract as before.

The download side has to change with it. `GameContentDownloader` currently catches `RequiredConnectionNotAvailableException`, sets the result state to Failed, dispatches `RequiredConnectionNotAvailableEvent`, and then continues as if it had finished normally. It should dispatch the event and then rethrow, as other exceptions already are. A lost connection then reaches the `catch` here, and the comment about the result after the `try` should now say it can only be DownloadFinished. While in that loop I also want to copy the loop index into a local before the async progress callback captures it. The callback runs after a switch to the main thread, so it can otherwise report a later value of `i` than the programme actually being applied.

For tests, the existing connection-loss test on `GameContentDownloader` should now expect `RequiredConnectionNotAvailableException` to be thrown, and still expect exactly one event to be dispatched. A new test should drop the server partway through a `MissingGameContentDownloader` run, for example when the loader label changes. It should assert that `DownloadMissingGrades` returns false and that grade-1 was not extracted. That pins both the rethrow and the wider catch in place.